The hot-key list in the app bar settings only gets its defaults inside the parameterless constructor body. Any settings object created another way can end up with no hot-key entries at all, or none. Every instance should always start with one blank entry per default hot-key function.

Today `AppBarSettings()` fills `HotKeyItems` as the first thing in its body. It builds one `HotKeyItem` per entry in `DefaultHotKeyFunctions`, with `sHotKey` set to empty. The property itself is declared bare, so its value depends on that constructor body running. Other construction paths would probably leave it null, and so would code that runs before the body or skips it. I still need to check what other constructors or deserialization paths the class has.

I'll move the same expression into an initializer on the auto-property and drop it from the constructor. That way the defaults are set as part of creating the object, however it is built. The other routes would be null checks on each read or a lazy getter, and both are noisier. A deserializer that assigns the property later still overwrites the defaults as before. `DefaultHotKeyFunctions` has to be static for an initializer to use it. That should hold, but the compiler will confirm it.

A test should check that a freshly built instance has one item per default function, in the same order, each with an empty `sHotKey`. The rest of the constructor, which builds `thButtons`, stays as it is.